Test logging capture is unreliable. Each call to the test helper that captures log output installs a fresh logging setup. Classes that hold a static logger keep the factory they first used, so their messages can miss the capture a later test sets up. Tests that assert on logged messages then become order-dependent. Every test should see the entries logged while its capture is active, and logging should be configured before any test runs.

Right now CaptureLog builds a new queue and a new MyRustLoggerProvider on every call, then passes the provider to MyLogConfiger.ConfigByRust. The queue it returns is tied to that one provider. A class's static LogWrapper probably holds on to whatever factory was current when it first logged. A later CaptureLog call therefore rewires the configuration, but that wrapper keeps writing through the earlier provider and into a queue nobody checks. Tests such as the GetEncodingForAllFile count of "hasBOM=" messages then depend on which test ran first.

I'll keep a single static provider whose callback always enqueues into a static field. CaptureLog swaps that field for a new queue, passes the same provider to ConfigByRust with the requested minLevel and logAllEndDate, and returns the queue. An old wrapper then still reaches the current capture. To make the default configuration exist before any test runs, a ModuleInitializer calls CaptureLog() with its defaults. Swapping the queue is not atomic with respect to logging from other threads, so a message can land in the queue being replaced. That is acceptable for these tests. A test should check that a logger created before a second CaptureLog call writes into the second queue.